The update-check client cannot ask the update-info service for the validated latest version. The proxy has a response type for that operation but nothing to carry the request, so the call cannot be built or sent. The client needs to send the module name and its current version in the exact shape the service expects, so that users are told about the right validated update for the module they run.

Right now the UpdateInfoService proxy defines GetValidatedLatestVersionInfoResponse. It is an unwrapped message contract whose single body member is named GetValidatedLatestVersionInfoResponse, in the http://inside.serviceportal.example/ namespace. There is no request side for the operation. Any operation contract or client method that takes a request message probably has nothing to bind to, and the call cannot go out. I still need to check where the interface and client reference this.

I'll write the request to mirror the response. It will be a MessageContract with IsWrapped=false and one MessageBodyMember named GetValidatedLatestVersionInfo, Order 0, in the same namespace. That member points to a DataContract body class holding two string fields, module and clientVersion, at Order 0 and 1. I could give the client method plain string parameters instead. But that would break from the message-contract form the response already uses, and the two sides would no longer pair up in the generated client style. Keeping both symmetric means the serializer sees them the same way.

Some details matter on the wire. Order fixes the element sequence, so module must come before clientVersion. With EmitDefaultValue=false, a null value is left out of the message entirely rather than sent as an empty element. I need to confirm the service tolerates a missing element. Only parameterless constructors exist, so callers set the fields directly. A test should serialize a request and check four things: the body element name and namespace, the child order, the field values, and that a null clientVersion is omitted.